The UI scripts carry small bits of redundant code. A list is allocated only to be overwritten right away, GameObjects get a needless `.gameObject` hop, and some casts are unnecessary. This noise makes the code harder to read. It should be tidied without changing behaviour.

In LingPaiList.showList, `lingList` is created as an empty `List<Ling_ITEM>` and then immediately reassigned from `DBHandler.getLingList(ling)`. The first allocation is wasted and only adds noise, so I'll declare it directly with the result of `getLingList`. In the close handler, `GameObject.Find("Canvas/BG/rectSelLing")` already returns a GameObject. Going through `.gameObject` before `SetActive(true)` and `.gameObject.transform` before `SetAsLastSibling()` is just an identity hop, and I'll drop it. The panel is still activated and then moved to last sibling in the same order.

The same pattern shows up elsewhere, so I'll sweep it at the same time. That covers the `.gameObject` hop in lingPatch, redundant casts on `Instantiate`, and vague names like `ling1`, `lineObj` and `avaliableId`. I'm deliberately not caching the repeated `Find` result in a local. That would change the shape of the code beyond pure tidying, and Find returning null would throw either way. Since this is meant to be behaviour-preserving, a test should only confirm that the lingpai list still populates and that closing it restores rectSelLing on top.